The P700 tests check the channel type catalogue and the CPU catalogue file in isolation. They do not check what a user actually does: open a DI710 module's channel list, change a channel, and save. If the form sends a channel with a type the catalogue does not offer, or the save never reaches the project, these tests still pass. I want a test that edits a DI710 channel in its channel list, presses Save, and confirms the project now holds the edited value. The test should drive the form the way the add-in opens it, not call the service directly.

The test class has two catalogue checks. The first loads PU710.xml by walking up from the test's base directory to the repository. It reads the MB_SLAVE node with MBSXmlReaderImpl and the COM nodes with COMPortXmlReaderImpl, then asserts that the slave's Path is one of the ports' paths. The second is a theory. It builds a ChannelTypeConfigServiceImpl with hand-written stubs for the version selecter and the language helper, then calls GetChanneTypeList for module/IO types "1"/"1" and "3"/"2" with ChannelType "0". It expects exactly one offered value, "0". Its comment explains why: the channel list saves whatever type the catalogue offers a channel. That is an inference about the form, and no test checks it.

I want to test the form itself. AddInHost already gives me a real P700 add-in, and SlaveProtocolTests uses it the same way. I select version V1 and add a PU710 by name. I look up its LOC with /LOC/GetIOCByParentId using the CPU's Id, add a DI710 through /Business/ChannelGroup/AddModuleByName, and fetch the single group from /ChannelGroup/GetGroupList. I then take the DefaultChannelListPageForm bean from the host and set its Tag to that module, which is how the node's Channels entry hands it over. I show the form, change a cell in the first row of dataGridView, and click saveBtn. The assertion reads /ChannelView/GetChannelList for the module and checks the first channel. This covers the catalogue lookup, the form's mapping and the business save together. The stubbed-service theory only covered one piece of that.

Several details need care. The form has to be shown so its controls are created, and so that Controls.Find returns the grid and the button. Row 0 only exists if adding the DI710 creates its channels; adding the module should do that, but if the grid is empty the test fails at the index rather than at the assertion. I am writing true into Cells[3] and then reading OPC back. I believe column 3 is the OPC checkbox, but I should confirm that against the form's column order. In the P500 variable screen the save runs asynchronously, and that test waits for the rows to be rebound before asserting. Here I assert immediately after PerformClick, which assumes the P700 channel list saves synchronously. I need to check that. If it does not, I need the same kind of bounded wait.

Dropping the MBS-on-serial-port check is deliberate. It read repository files by relative path and only compared two catalogue readers. Whether that fact is checked anywhere else still needs a look, so I should not assume it is covered.

The imports change to match. System and System.IO go, since no paths are built any more. PelmeDor.P700.Service and its Impl namespace go along with the stub classes Version and Texts. System.Windows.Forms comes in for Form, DataGridView and Button. The class summary should describe truboot.xml and a module's channel list rather than the catalogue files.

The test should pin down one thing: a value typed into a DI710 channel row and saved through the form's own button is what the project returns for that channel afterwards. If the form sends a type the catalogue refuses, or the save never reaches the project, the OPC flag does not come back true.